The four measurement-chart buttons (upstream/downstream flowrate and pressure) pass hard-coded numeric addresses to the chart update. If the statistics address layout changes, these buttons silently read the wrong data. They should follow the connector's defined statistics addresses.

The click handlers FlowrateUButton_Click, FlowrateDButton_Click, PressureUButton_Click and PressureDButton_Click each call updateMeasureChart with a literal: 1000, 4000, 2500 and 5500. The second argument (true for flowrate, false for pressure) is a separate flag. These literals are magic numbers that duplicate knowledge the connector layer already owns. FWConnectorExt defines named addresses for the averaged stats (StatsUFlowrateAveAddress, StatsDFlowrateAveAddress, StatsUPressureAveAddress, StatsDPressureAveAddress). I'll reference those so there is one source of truth. Redefining local constants in the form would just move the duplication.

I still need to check that each FWConnectorExt constant has the type updateMeasureChart expects. I also need to confirm its value matches the literal it replaces, or is the now-correct address, so the U/D and flowrate/pressure pairing doesn't get swapped. Each flag stays as it is. A test should pin each button to its named address and flag.